The rectangle option is defined twice, with the same constructors, copy, reset and visitor dispatch in two places. Each copy checks a different rectangle-specific visitor interface, so the project does not build cleanly. Writers and readers that handle rectangles need one definition that every visitor can reach the same way.

Right now `RectangleOption` is declared as a plain class in two files. One file has the constructors, `CreateCopy`, `CreateCopyOf`, `Reset` and `Accept`, and its `Accept` tests for `IOptionVisitorRectangle`. The other file repeats most of that: constructors, copy, `Reset`, and an `Accept` that tests for `IRectangleXMLOptionVisitor`. It also holds `Xml_option_type`, `IsDefault` and `GetOptionType`. Two full class declarations collide. They also disagree on which visitor gets the rectangle. I'll make both declarations partial. This file keeps the construction, copy, visit and reset members, and the other keeps only the comparison and type-name members. That way no member is defined twice. `TYPE_NAME` and `Xml_option_type` have different names, so both can stay.

For dispatch, I'm moving to `IOptionVisitor<RectangleOption>`, the same shape the size, point, dictionary and state-list options are switching to. This is better than keeping one of the two old per-type interfaces. Visitors that implement the old rectangle interfaces probably need updating, and that still needs a look. A test should pin down two cases. A visitor that implements `IOptionVisitor<RectangleOption>` gets `Visit(this)`. Any other visitor falls through to `base.Accept`.